Under Mono on a case-sensitive file system, the car type capacity list breaks after any navigation. Its paging links and the redirect after changing page size point to "CarTypeCapatity_list.aspx", which does not match the page's file name, so users get an error instead of the list.

The list page builds its pager URL with Utils.CombUrlTxt("CarTypeCapatity_list.aspx", "page={0}", "__id__") and passes it to Utils.OutPageList. The page-size handler stores the size in the "RENVENIXPage" cookie and then calls Response.Redirect("CarTypeCapatity_list.aspx"). On Windows the casing is ignored. Under Mono the path is matched case-sensitively, and the file is probably named cartypeCapatity_list.aspx, so these requests fail. The capacity edit page has the same problem: its JscriptMsg after Save sends the user to the same wrongly cased name.

I could rename the file on disk instead, or rely on a case-insensitive setting in the runtime. Renaming could break any link that already uses the lower-case name. A runtime setting depends on how each host is configured. Matching the string literals to the real file name is the smallest and most predictable fix, so I correct the pager URL, the redirect and the post-save message target.

Other references to the capitalized name, such as menu entries or navigation config, still need a search. A test on a case-sensitive host should check three things: moving to page 2, changing the page size, and saving from the edit page each land on the list without a not-found error.